The navigation-target parser in SettingFromDataStr uses generic local names (array, num, num2) that say nothing about what they hold. The locals should be renamed to match the project's naming style so the method reads clearly, with behavior left exactly the same.

SettingFromDataStr splits the data string on commas through DoSplitDataAndGetID, which also writes m_iTarSceneID. It throws if fewer than 3 fields come back, then parses fields 1 and 2 as the X and Y coordinates into m_tpMapXY. The logic is fine, but the locals are named array, num and num2, so a reader has to work out that num is X and num2 is Y. Elsewhere the class uses prefixed member names like m_iTarSceneID and m_tpMapXY, so I'm renaming to aryField, iX and iY to follow that prefix style.

This is a pure rename inside one method, so nothing outside it needs to change. The length check, the indices, the exception messages and the return value all stay the same. I'm not restructuring the parsing, because the goal is readability with no behavior risk. A test should confirm that valid input still sets the scene ID and the point, and that short or non-numeric input still throws the same messages.